Rod pump validation treats nominal flow rate as required when the pump's performance basis is catalog data. It should be required when the basis is a nominal rate. The rod pump and PCP diameter checks also need to keep reading the pump's top measured depth now that a pump's Location is typed more generally.

When the validator builds the list of rod pump properties to check, it adds NominalFlowRate only when BasisType equals RodPumpPerformanceDataBasisType.CatalogData. That is backwards. A nominal flow rate only matters when the pump is described by a nominal rate. With catalog data the rate probably comes from the catalog, so demanding it there is wrong. In the other case, a missing rate goes unreported. The fix is to test for NominalRate instead. The unconditional entries, PumpEfficiency and RodDiameter, stay as they are.

ValidateRodDiameter reads rodPump.Location.TopMeasuredDepth. Location now appears to be typed as a base that does not expose TopMeasuredDepth, so I cast it to DownholeLocation. The PCP validator needs the same cast in its casing and tubing lookups. The cast assumes rod pumps and PCPs always sit at a downhole location. I still need to confirm that, because any other location type would throw instead of being skipped.

Tests should pin down three things. NominalFlowRate is in the checked set for NominalRate and absent for CatalogData. A rod diameter larger than the tubing's inner diameter at the top measured depth still raises an issue.